Scripts running in the interpreter read and write the float fields of InfoPattern (timeTakeARestBetweenPattern, damage, fireRate, speedChangeLane, numberPatternPlay) only through the boxed-object getter and setter path. Every access boxes or unboxes a float, and these fields are touched often during gameplay. Sibling binding classes such as InfoMoveInState, InfoHeliosRocketWave and ShopDataDrone are getting direct stack access for their floats. InfoPattern should match them, so that script code reads and stores these values without boxing and gets exactly the same values back. Nothing should change for non-float fields or for callers that still use the object getters and setters.

Today each InfoPattern float field has only a get_ and a set_ pair. The getter returns the field as object, which boxes the float. The setter casts the incoming object to System.Single, which unboxes. As the doc comment already notes, that cast throws InvalidCastException for a boxed int or double. Because that is the only route the interpreter has, every script-side load or store of these fields goes through an allocation and an unbox. The list and integer fields, such as listPointMove and numberBulletInOneWay, are a separate concern, and I am leaving them as they are.

For each of the five floats I want the same pair of stack helpers the sibling classes use. CopyToStack_ reads the field, tags the return slot as ObjectTypes.Float, writes the float straight into the slot's Value by reinterpreting its address, and returns the next slot. AssignFromStack_ reads the float back out of the slot the same way, assigns it to the field, and returns the pointer it was given unchanged. The suffixes have to match the existing getter and setter indices: _0, _1, _2, _4 and _5. That way each field's helpers line up with its getter and setter. I also need to check that the registration code binds them through RegisterCLRFieldBinding. If the registration already names them, the class probably does not build as a whole until these bodies exist. ShopDataDrone is in a similar position.

I could route the helpers through the object getter and ILIntepreter.PushObject. That would keep the boxing I am trying to remove. Writing the raw float into the slot matches how the interpreter stores a float local, so the value needs no conversion on either side. I am marking the methods static unsafe because they dereference StackObject pointers. Some sibling files leave that off, probably because those classes are declared unsafe as a whole. I also want to check which case applies here. I am also removing the ILRuntime.Reflection using, as the other binding files do. Before removing it, I need to confirm that nothing else in this file depends on that namespace.

The assignment writes through a cast of o and never writes o back. That is only correct if InfoPattern is a reference type. The existing set_ methods do the same, so I am keeping the two paths consistent. By contrast, InfoHeliosRocketWave copies into a local and reassigns o, which suggests it is a struct. The __domain local in AssignFromStack_ goes unused. I am keeping it to match the sibling code. The stack path takes the float bits as stored and skips the unbox entirely, so it never hits the InvalidCastException. The object setter still keeps its strict unboxing for callers that use it, and that documented behaviour stays as it is.

Other binding classes need the same treatment, namely InfoMoveInState, InfoHeliosRocketWave and ShopDataDrone. ShopDataDrone also gets a GetDuration binding that returns a float in the same slot form. The comment there about partial bodies no longer holds, so it should now describe the float stack helpers. Any further generated bindings with float fields that only have object accessors probably need the same pattern, and I should search for them.

A test should run a hot-update script that assigns each of the five fields and reads it back, then compares the values. It should use fractional, negative and zero values, and also something like a large exponent. The comparison should be exact, so a truncating or misaligned read would show up. It should also confirm that writing one field leaves the others untouched, which guards against a mismatched index in the helper names. A separate check through the object setter should confirm that a boxed float still works and a boxed int still throws.